The equipment option change window lets a player press change even when they lack the materials or gold it lists. The cost is one material more than the changes already made, plus 100 gold for each material. The request still goes to the server. The client should refuse it up front: too little gold brings the not-enough-gold popup, and too few materials brings a warning. No request should be sent in either case.

At present EquipOptionChangeController.CheckCondition only rejects a null item. It also asks for confirmation when the item already has its maximum number of options, and otherwise lets the send go ahead. It never compares the player's gold or material count with the cost the window displays. So a player who is short still sends the request, and the server is left to reject it. I will compute the need as _optionChangeCount + 1 and check the same figures the window shows. Gold goes first, through GameInfo.IsPossiblePurchase(need × 100), which probably raises its own not-enough-gold popup. Then materials, by comparing the hero's inventory count of OPTION_CHANGE_MAT against the need and showing a fade-out warning if it falls short. Both checks run before the max-options prompt, so a player never confirms a change that would then fail.

The existing test already makes one change with the single material it has. I will extend it: close the result popup and tap change again, which now needs 2 materials. The test should assert that no loading indicator opens, meaning nothing was sent. It should also assert that the system fade-out text reads "Not enough materials or gold."